The activity list banner picks its background sprite by adding the banner type to a sprite-key enum entry, so it breaks silently if those keys are ever reordered or lack an entry. Each banner type should map straight to its atlas sprite by name.

Right now ActivityListViewItem sets backgroundSprite.spriteName by offsetting UISpriteKey.ACTIVITY_BANNER_CASH by n_BANNER_TYPE minus ACTIVITY_BANNER_TYPE.MONEY, then resolving that key through ResourceLibrary.GetUISpritePath. The comment above it admits this only works while the keys stay consecutive in the right order. A missing or reordered key shows the wrong banner without any error. The atlas sprites follow a numbered pattern, U_MAIN_021_ plus a two-digit index. So I'll build the name from n_BANNER_TYPE with a zero-padded "{0:00}" format. The new reward icon code also names its atlas sprites directly, such as U_MAIN_025_FUN_01, so this fits with it.

This assumes banner type 1 maps to U_MAIN_021_01, and so on, which I should check against the atlas. A type of 0 would give _00. A type of 100 or more would give three digits, and either case probably has no sprite. The comment above still describes the consecutive-key scheme, so it deserves a look. A test should check that each banner type produces the expected padded sprite name.